On the meter forms, the Read Meter and Write Meter buttons stay clickable while a read or write is running. A user can click again during the handshake and serial exchange and start a second operation on the same port. Each button should be unusable while its operation runs and usable again once the operation finishes, whatever the outcome.

Right now each read and write handler sets the wait cursor at the top of its try block, shakes hands and talks to the meter. Its finally block calls ResetMeter and CloseCom and restores the default cursor. Nothing blocks input, so a second click on btnReadMeter or btnWriteMeter can start another session against the same COM port, probably while the first one is still open. I'll disable the clicked button right after setting the wait cursor and re-enable it in the finally block, after the cursor is restored. Putting the re-enable in finally covers the early return on a failed handshake and any exception.

Each handler only disables its own button. Disabling the whole form would be broader than needed. The same pattern has to go into every meter form that has these handlers, not just this file. A test should check that the button is disabled during the operation. It should also check that the button is enabled again after success, after a failed handshake and after an exception.